BookDetail does not compile. Its partial declarations each define their own parameterless constructor and each carry the XAML compilation attribute, and this file also assigns an unrelated wishlist view model as the page's binding context. I want one coherent definition of the page so the project builds again.

BookDetail is split across partial files. This one declares a parameterless constructor that calls InitializeComponent and sets BindingContext to a new WishlistViewModel. A sibling part declares another parameterless constructor with the same signature, which sets Shell.TabBarIsVisible to false on the title1 label rather than the page, fills the cart badge and booking labels from DataStore and Preferences, and starts API(). Two constructors with the same signature are a duplicate-member error. Both parts also apply [XamlCompilation], and repeating that attribute across partial declarations is also rejected. The sibling part builds its controls in code through its own InitializeComponent, so the attribute adds nothing there. The wishlist view model does not fit a booking-detail page, and other views are dropping their GARSALIX.ViewModels using too, probably because that namespace is going away.

I am removing this constructor, the attribute and the using from this file rather than merging the two constructors into one. The sibling part also loses its constructor, its Cart_Clicked/Home_Clicked handlers and API(), and its ItemTemplate now points at CreateProductCell instead of LoadBookTemplate. So I still need to check that exactly one constructor remains somewhere in the other parts. It has to call InitializeComponent before touching any controls, and CreateProductCell has to exist. Otherwise the page gets only an implicit constructor and shows nothing. The test I care about is that the project builds and that constructing BookDetail produces a page whose content is populated.